New games fail at the elder's name entry because the table of name characters is empty, so names cannot be shown or built. Names should be enterable from upper- and lower-case letters, digits, a few signs, hiragana and katakana, and the elder should then use the new name.

Right now name_str_tbl is declared without a value, so it stays null. Any lookup of a name character by its code fails. The name input buttons store their codes in name_input_btn_tbl, so this table has to list the characters in exactly that order: A–Z at 0–25, a–z at 26–51, the digits plus !?.-& at 52–66, then 81 hiragana from 67 to 147 and 81 katakana from 148 to 228. The hiragana button that starts at 97 should land on た, so I'll check a few codes like that against the button rows.

Writing 229 separate string literals would be long and hard to review for order. I'll keep each group as one string and split it into one-character strings. I'll also note in a comment that kana take two slots and the rest take one, because code that measures name length probably depends on those ranges. The starting hero names, the button labels and the uni dictionary need values too. A test should rename the hero through the elder and check that the new name appears in the elder's reply.